The simulated sensor no longer matches the hardware interface it stands in for. The interface's enumerations have been renamed, so the simulator's sensor data no longer builds against them. Its reset defaults also differ from what a real device reports after a reset. The sensor-direction value passes the angles in the wrong order, and it picks its precision flag from the wrong level mode. On top of that, there is no way to simulate a device protected by a PIN. The simulator should again build, behave like the hardware, and let tests exercise PIN-protected devices.

The sensor data class holds the simulated state: two axis data objects, camera, laser and level settings, battery, network access and sensor state. Every setter calls Notify so that listeners of SensorDataChanged see each change. Reset puts everything back to the post-reset state. The axes are keyed by EPositionAxis.H and EPositionAxis.V, and the states use names like ESensorState.EReady and EUnknown. The interface now uses Horizontal, Vertical, Ready and Undefined. The other simulator files, such as the controls panel and the sim sensor interface, are already moving to the new names. This class has to follow or the project does not compile.

Most of the work is therefore renaming: Face, AxisData, the four-argument constructor, Reset and the parameterless Notify. But a few Reset values are not one-to-one renames, and I want them to mirror a real device after reset. Network access starts as Wlan rather than the old "unavailable" value. Zoom becomes Wide, brightness Normal and image mode LiveImageDisabled. Laser becomes Off, level sensitivity Sensitive, and the inclination plane UpToDate. I keep the angles at NaN, since only SetAngles and the four-argument constructor assign them. Battery stays at 24.0 and 6, and the level mode still comes from the configured single character.

SensorDirection has two real bugs. The CSensorDirection constructor probably expects both axis angles first and then both uncorrected angles. The current code interleaves them as hAngle, hNi, vAngle, vNi, and that order still needs checking against the constructor's signature. The trailing argument is 5 only for ELevelMode.HighPrecision. The device's "ma" reply reports 5 in level mode D, which I take to be the Disabled member, since the enum is cast from the config character's code. I'll check that Disabled really carries that value. Because CSimAxisData.NiAngle just returns Angle, swapped arguments would go unnoticed in most tests. That is why the order is worth getting right now.

For the PIN, the simplest fit with the rest of the class is an int field and a property whose setter calls Notify, like BatteryState and the others. Zero means no PIN is set. The field starts at zero, so a fresh simulator has no PIN. I considered a nullable or a separate "has PIN" flag, but a sentinel of 0 keeps it consistent with the plain value properties around it. It probably also matches how a PIN would be reported over the protocol. Reset does not touch the PIN in this pass, so a PIN survives a simulated reset. That needs a look against the real device's behaviour.

Some edge cases still hold. AxisData returns null for anything other than Horizontal or Vertical, including Both, so callers passing Both must keep splitting it as the sim interface does. Face reads the vertical axis angle, which is NaN right after Reset, so Definitions.GetFace must cope with NaN. Reset still throws if the configured level mode is not exactly one character long.

Tests should pin down several things. After Reset, each default must be the new value, and the state must be Ready. SensorDirection must hand the horizontal and vertical angles, then the uncorrected ones, in that order. Its last argument must be 5 only in the Disabled level mode. Setting the PIN must store the value and raise SensorDataChanged with the sensor and its state. The parameterless path must still pass null and Undefined when it is asked not to pass the sensor.